The file transfer client can only reach servers on their default ports. The FTP URL carries no port, and the SFTP client is built from host, user and password alone. Servers listening on a non-standard port cannot be used for uploads or downloads. Callers need a way to say which port to connect to, for both FTP and SFTP.

Today FileTransferClient keeps only host, user, password and protocol. CreateRequest builds the FTP address as "ftp://" + _host + "/" + path, so WebRequest uses the default FTP port. The SFTP path calls new SftpClient(_host, _user, _password), so it also uses that library's default. Nothing lets a caller reach a server on another port. I'll take the port as a constructor argument next to host, keep it in a _port field, and use it in both places. The FTP URL becomes host:port, and SftpClient gets the overload that accepts a port. Adding the port to the constructor, rather than providing a setter or a second overload, makes every caller state it. This avoids silently falling back to a default that may be wrong for that server.

Every caller of the constructor has to change, though the ITMFTP wrapper already passes the port through to base. The constructor does not check the port's range, so a bad value surfaces only when connecting. A test should check that the FTP request URI includes the given port.